Several numeric fields on one of the tool's settings screens (numericUpDown1, numericUpDown_Set_deum, numericUpDown_BP_deum, numericUpDown2, numericUpDown3 and numericUpDown4) start at zero when the form is first built. They only get proper values after defaults are loaded or a file is read. If a user opens the screen and saves or writes to the unit right away, zeros go out instead of the intended defaults. The controls should start at the same defaults the tool uses elsewhere, so a fresh screen is already valid. Sibling screens need the same treatment.

Right now these numeric controls get a Location, a Maximum (25 for numericUpDown1, 100 for the others), a Name, a Size, a TabIndex and a right text alignment in InitializeComponent. None of them gets a Value. So each one starts at the framework default of zero. Whatever reads these controls to build the eeprom image or the Modbus holding registers sees zero until something assigns a real value. That could be the load-defaults menu item, a loaded parameter file or the user. On a fresh screen that is the wrong starting state, and zero is probably not a sensible setting for a dehumidification set point or band.

The simplest fix is to give each control its starting value where the form is built: 6 for numericUpDown1, 50 for Set_deum, 5 for BP_deum, 20 for numericUpDown2, 75 for numericUpDown3 and 5 for numericUpDown4. I could instead assign them in the form's constructor after InitializeComponent, or in a Load handler. Or I could rely on the defaults routine having run. Load only fires when the form is shown, though. These forms probably sit inside a tab control and get read by save and Modbus code whether or not the page was ever displayed, so that route misses the case. Putting the values in the designer code keeps them next to each control's range and makes them hold from construction on. Other screens are getting the same kind of initial values, so this keeps things consistent.

Order matters for edge cases. NumericUpDown throws if Value is outside Minimum..Maximum when it is set. Each Value goes in after that control's Maximum, and every number is within its Maximum. I still need to check whether any of these controls sets a Minimum above zero, and whether that comes before or after the new Value. I also need to look at whether ValueChanged handlers are attached before these assignments. If they are, setting Value during construction could run handler code against half-built forms. These values also have to match what the load-defaults routine puts into the same controls. Otherwise a fresh screen and a screen after "load defaults" would disagree, and one of the two would be wrong.

Beyond this file, the related fan and voltage screens need matching starting values. It is also worth checking whether any code compares a control against zero to decide that it was "not yet set". Such code would behave differently once the starting value is no longer zero.

A test should build the screens fresh, without touching these fields. It should then run the eeprom save and the Modbus read of the tool controls, and check that the matching eeprom positions and holding registers carry 6, 50, 5, 20, 75 and 5. A second check should run the load-defaults command after changing the fields and confirm they come back to those same numbers. That shows the designer values and the defaults routine agree.